The generic `Utils.duplicate` helper calls its cloned object `arc`, which suggests it only handles arcs, and it redundantly reads `.gameObject` from something that is already a GameObject. As part of a wider naming cleanup, it should read clearly while behaving exactly as before.

`duplicate` takes a GameObject template and instantiates `template.gameObject`. On a GameObject that property just returns the object itself, so passing `template` directly is equivalent. The result is named `arc`, probably because the helper was first written for one use case and then made general. I rename it `clone`, which says what it is. This matches the other renames in this pass, such as `shuffle` to `searchable` in Game and `SCat` to `survivalCategory` in Database.

This is a pure readability change. The name copy, the fallback to the template's parent when `parent` is null, the scale copy, the `localPosition` assignment and `SetActive(true)` all stay in the same order with the same operands. Because the signature does not change, callers are unaffected. The `localPosition` line assigns the template's world `position`, which looks suspect, but changing it would alter behavior, so it needs its own look outside this cleanup. A test only needs to confirm that a duplicate still gets the template's name, parent and scale and comes out active.